Each test suite that drives the game in the engine cleans up process-wide game state its own way. Globals and saved progress, the event bus, the console, AvatarData and UnityCallbacks all outlive a test. Some suites clear part of this by reflection, some reset particular preferences, and some use unique activity ids to stay out of each other's way. The quest tests have their own avatar-forgetting step and copy the actor-body setup from the adventure tests. Every test should begin like a new run of the program, with the same clean state, set up in one shared place so no suite leaks into the next.

Right now the quest tests' constructor calls EngineLoop.Reset(root) and clears Context.firstContext. Dispose resets the engine again, clears the Facebook test account and runs ForgetAvatars. That method reaches into AvatarData by reflection, sets Ready to false, empties the models dictionary and drops OnReady. The modules tests do something similar but different: they rebuild UnityCallbacks and AvatarData through reflection, blank three Globals prefs, null WidgetService.instance and reset the system language. The adventure tests give each test its own activity id because saved progress is process-wide. Three suites each carry part of the same knowledge.

The real cause is that the game keeps singletons that live longer than an engine reset. Some are created lazily on first access: Globals, Dispatcher, PersistenceModel, ShellExecuter, WidgetService and AdvFiniteController among them. Others are created with their class and hold engine objects or listen to Globals or the bus: UnityCallbacks, AvatarData, StateMachine, LeaderBoard and more. Patching these one at a time inside each suite means the next singleton that leaks forces another fix in one suite and is missed in the others.

So I am moving all of it into a shared test helper with three jobs. Fresh starts a run: it resets the engine, clears firstContext, sets English, nulls the lazily created instances and builds fresh eager ones in a fixed order. End tears everything down. GiveActorsBodies hooks LEVEL_LOAD_COMPLETE, gives each actor without a body a new GameObject and equips every actor with the avatar parts, which replaces the block now duplicated in the quest and adventure tests. Finding each instance field by its type is less fragile than hard-coded field names like "instance". One wrinkle matters: for classes whose instance is built in the static constructor, I have to force that constructor to run before I replace the instance. Otherwise it would fire later and overwrite the fresh object.

This also changes how the quest test's "next session" works, and it needs care. Today it resets the engine into a new "second" folder and depends on Globals surviving in memory. Once every run clears Globals, the saved goal would be lost. The second session should therefore reuse the last run's folders, which is Fresh(null). Before that, the test has to call PersistenceModel.main.update() so the completed goal is actually on disk, just as the Loader's timer writes it each second. ForgetAvatars and its reflection go away, since the fixture rebuilds AvatarData.

Other code changes with this. The adventure tests move to Fresh and End and no longer need the comment about separate activity ids. The modules tests drop their hand-written setup for a shared base class. Their Shown helper no longer has to cope with widgets that earlier runs re-registered. The "issue 15" wording in the quest class summary can go as well.

The tests should pin down that the quest carries over between sessions only through the saved file: the second session has to find the step complete, the next step open and the status page shown by itself. They should also show that avatar appearance and camera tests pass in any order next to the modules and adventure suites, without ForgetAvatars.